In the configuration settings screens and several related forms, enum dropdowns render at whatever width the framework picks when none is requested. Examples are the material and lot composition sorting levels, the analysis base, delimiters, decimal signs and thousand separators, sorting levels and selection types. Short option lists end up in oversized or inconsistently sized combo boxes, and indented sub-fields look misaligned next to their checkboxes. These dropdowns should size themselves to their content so the forms look tidy and consistent. Lookups that already have an explicit width, such as the file layout field, should stay as they are.

Today the calls to AddFieldEnumLookup for MaterialCompositionSortingMethodName, LotCompositionSortingMethodName and AnalysisBaseName pass only the label, the property selector, the value list and the SetSettingsEnum callback. No width is given, so each field falls back to the framework's default sizing. The file layout lookup elsewhere already passes DisplayWidth.DisplayWidth300, which shows that the method accepts a width after the callback. The problem is simply that most enum lookups never use that parameter.

The fix is to pass DisplayWidth.Auto as that trailing argument. I could change the default inside AddFieldEnumLookup instead. That would be one edit, but it would silently resize every enum lookup in the application, including ones I haven't reviewed, and it could disturb layouts that depend on the current default. Passing the width explicitly keeps the change local and easy to review. I'm leaving the fixed-width file layout field alone. The fluent chains (WithIndentation(25), WithInformationTokenDialogCommand for AnalysisBase) stay as they are, and so does the condition that skips AnalysisBase for the FlashReport configuration type.

Lookups that have no change callback need a placeholder to reach the width parameter. The read-only UsePrice and UseAnalysis fields and the label print settings get null there. That only works if the callback parameter is optional and nullable, which it probably is, but I should confirm. Some files use the fully qualified Norrorel.Framework.Enums.DisplayWidth.Auto, probably because the namespace isn't imported there. The other configuration forms and the nutrient selection view models get the same treatment so the screens stay consistent. The UserSettings line in NutrientSelectionValueViewModel drops its explicit IControlUserSetting type argument. I should check that inference still resolves to the same overload.

For testing there is little logic to pin down. A unit test could build the form context and assert that these enum lookup fields report DisplayWidth.Auto while the file layout field keeps DisplayWidth300. Beyond that, a visual check of indented fields, of long translated option texts, and of the AnalysisBase field with its information button is worthwhile.